When a carbide bit has a matching ToolCarb row, the quantity-on-order label shows one joined Shipment row's quantity instead of the total still on order. Users need the label to always show the computed outstanding total, so what is on order is not understated.

Right now QtyOnOrderLab is filled with QtyOnOrder(ToolCarbBit) and then ReadDataFromDB(ToolCarbBit) runs. Per the existing comment, that call overwrites the label with a single joined Shipment row's quantity whenever a row matches. So the computed total only survives when no ToolCarb row exists, which is backwards from what users need. The simplest fix is to make the total win by assigning it after ReadDataFromDB returns. I could instead stop ReadDataFromDB from writing the label, but it probably also fills OrderDateLab from the same query, and changing its reader logic is a bigger, riskier edit than reordering one line.

The blanking check reads both OrderDateLab and QtyOnOrderLab, so it has to stay after both writes. When the total is 0, the date should now be cleared even if a Shipment row had a nonzero quantity. I'll update both comments to match. A test should pin down that a bit with a ToolCarb row shows the computed total, and that a zero total blanks the date.